When a player watches the video offer while already at full lives, an extra life can still be dealt as one of the prizes, and it is simply lost because it cannot be used. At full lives no life should be dealt: the next prize should take that chest's place instead.

Today the video-offer flow probably hands out its prizes without checking the player's life count. So a player at full lives can be dealt an ExtraLife that adds nothing. I want the dealing step to look at LifeCount. When the player is at the cap, it should drop the life and let the prizes after it move up, so every chest still holds something useful. I could swap the life for a fixed substitute such as coins, but that invents a new reward. Shifting the existing prize list keeps the set and the order the designers chose. I still need to confirm that 5 is the real cap and not a value that happens to work in the test.

The test sets LifeCount to 5 and reuses the existing offer flow: click ADButton, then WatchButton, then wait. It should check the exact order UnlimitedLife, MagicWand, Multicolor followed by three ThimblerigChest entries, and check that ExtraLife appears nowhere in the run's output. Below the cap, the earlier checks in this test still cover the normal case.